Two problems show up in the menus. On a fresh install, and on saves from before target runs existed, the easy target run of a level cannot be picked until something else has opened it. The intended rule is that easy targets are open on every level from the start, and finishing one difficulty opens the next. Separately, the fourteen skins from TIGER to ARCTIC tell the player they come from "UNLOCKING SUMMIT DROP". That should read "OPENING SUMMIT DROP". The pack is also asking for automated flight tests, and these need to reach an easy target run straight after boot.

At startup, OverController reads the suit and level unlock lists from EPP. It then forces entry 0 of each to 1, so the first suit and the first level are always available. Target difficulties are handled per level through keys of the form "targetsCompleted"+level+"-"+difficulty, and nothing in the startup path sets any of them. If the menu decides whether a difficulty is open by reading one of these keys, which I expect it does, then difficulty 0 is closed on any level whose key was never written. That covers every level on a new profile and probably most levels on an older save.

I want startup to declare that easy is open everywhere. The fix is a loop over levels.Length that sets "targetsCompleted"+i+"-0" to 1. The write happens only when the stored value is 0. If a player already has a larger value there, because that key also tracks progress, I must not lower it, so a blind set to 1 is wrong. The loop sits next to the existing suit and level defaults so that all the "always open" rules live in one place. I'll add a short comment saying easy is open on every level and that completing a difficulty opens the next.

The code suggests two other approaches. One is to special-case difficulty 0 in the menu's arrow logic. That leaves the stored keys inconsistent, and every other reader of them would need the same exception. The other is to write the key at the moment a level unlocks. That misses levels unlocked in old saves and level 0, which is never "unlocked" by an event. Seeding the keys at startup costs one read per level and fixes existing profiles without migration code. I still need to check two things: whether EPP writes need an explicit save to persist, and whether the rest of the startup code reads these keys before my loop runs.

Edge cases. Adding levels later just means more loop iterations. A key that holds a higher difficulty or progress count is left alone, because only a 0 is replaced. The default for a missing key is 0, so missing keys get seeded the same way as explicit zeros. The rule that completing a difficulty opens the next is not changed here. I should confirm the completion code writes the next key with the value the menu checks for.

The skin descriptions for ids 17 to 30 change from "UNLOCKING SUMMIT DROP" to "OPENING SUMMIT DROP". Their names, subtitles and the "0" product field stay as they are. As I understand it, these skins are still granted on reaching that level and are not purchases. This is a text-only edit. Any menu or award text that quotes the old phrase should be checked so the wording matches.

For tests, the new flight harness boots, clicks through the menu and presses the difficulty arrow targetDifficulty+1 times before START. A test should boot with cleared prefs and launch with targetDifficulty 0. It should assert that a target run starts, not a points run, and that the difficulty 1 key is not opened as a side effect. A second case should pre-set a level's "-0" key to a value above 1, boot with keepPrefs, and check the value survives. A third can open the suit screen and expect "OPENING SUMMIT DROP" on one of those skins.